In the UDS download dialog, the Download button stays disabled after a download finishes, so the user cannot start another download without reopening the dialog. The row counter can also wrap on data files with many segments, which makes a good download show as an error.

The download runs in a task that walks dgvSegments.Rows and counts the rows it reaches in a byte. When it finishes, the BeginInvoke callback re-enables btnBrowse whenever dataFile.SegmentList.Count > 0. It then shows strDnErr whenever count differs from dgvSegments.Rows.Count. Nothing in that callback re-enables btnDownload. It is probably disabled when the download starts, so it stays greyed out after both success and failure. The byte counter wraps past 255, so a file with 256 or more segments can never match Rows.Count and is always reported as an error.

I change the counter to int. In the callback I set btnDownload.Enabled together with btnBrowse, under the same SegmentList.Count > 0 condition, so both follow the same rule. Tests should cover three things: the Download button is enabled again after a successful download and after a failed one; it stays disabled when the file has no segments; and a file with more than 255 segments is reported as a success.